After the iso audio recorder is disposed, a late audio submission can still create and open a fresh file sink for a source. That file is never closed and may leak or be left half-written. Once disposal has run, submissions should be ignored.

Right now `Dispose` takes `_lock`, disposes every sink in `_open`, and clears the dictionary. `Submit` takes the same lock, skips keys in `_failed`, and opens a new sink when the key is missing from `_open`. A `Submit` that arrives after disposal therefore finds an empty `_open` and opens a new file for that source. Nothing will ever dispose that file. The lock stops a write from racing with the close, but it does not stop a write from coming after it.

I'll add a `_disposed` field. `Dispose` sets it while still holding the lock, and `Submit` checks it first thing inside the lock and returns early. Because both the check and the set happen under `_lock`, there is no window between them. Throwing `ObjectDisposedException` would be harsher than needed, since audio callbacks can probably fire briefly after shutdown, and silently dropping matches how `_failed` is handled. A second call to `Dispose` stays harmless. A test should dispose the recorder, submit audio for a known key, and assert that no sink gets created.